When a viewer application's incoming medium cancels data it was waiting to accept, the client's message loop lets the cancellation escape, so the session fails. Such data should simply be dropped while the session carries on. The session tests should prove this.

Right now the PrxNetClient transport hands each data message to the application's incoming handler and blocks on ProcessData with GetAwaiter().GetResult(). If the application's Close stops its incoming side while a write is still waiting for room, that call throws OperationCanceledException. The exception propagates out of the message handling and ends the session. Once the incoming side is stopped, ProcessData already drops data. A cancellation here means the same thing, so the transport should catch OperationCanceledException around that one call and treat the data as dropped. Other exceptions should not be swallowed, and a broader catch would hide real failures.

To pin this down, the test medium needs a way to act like that cancelling medium. I'm adding a volatile flag which, while set, makes ProcessData signal a completion source and throw OperationCanceledException before anything is recorded. The session test sets the flag, writes from the served side, and waits for the signal. It then clears the flag and runs the normal data exchange, which shows the session is still usable afterwards.